The combat and player test classes each keep their own private helper that runs a script of input commands in the demo scene after the title screen. The combat tests also have a private helper that counts output lines matching a given line exactly. These duplicates will drift apart as more test classes need the same thing, and every new test file would copy them again. I want one shared way, next to the existing shared test utilities, to run commands in the demo and count exact output lines. Every existing test should keep behaving exactly as it does now.

Right now CombatTests declares a static Play that returns Game.Run(Game.InDemo + commands). It also declares a static Count that splits the output on '\n', trims a trailing '\r' from each line and counts the lines equal to the target. PlayerTests declares the same Play again. Game already holds the shared pieces these helpers rest on: Run, the InDemo prefix ("frames 60\npress Start\nframes 150\n", commented as getting from the title to demoMain with input back on), and parsers like Field, Position and Vector that the tests already call through Game.

The need is duplication, not a bug. The helpers are private, so each test class has to redefine them. The prefix logic, which is how a test reaches a playable demo, is the thing most likely to change, and today a change to it would have to be made in more than one place. Count's '\r' trimming is there so the count still works when the output has Windows line endings. That detail is easy to lose if someone retypes it in another class.

I'll put Play and Count on Game as public static members, with summaries in the style of the ones already there. Play runs the commands in demoMain once its fade-in has ended. Count gives how many output lines are exactly the given line. Then I delete the private copies and change every call site to Game.Play and Game.Count. Another option is a shared base class for the test classes. But every other helper is already a static on Game and the tests call it by name, so adding these two there fits the existing pattern and doesn't need inheritance. Keeping the names Play and Count keeps the call sites easy to read. The change is then only a prefix at each call.

The bodies must stay identical: the same InDemo concatenation and the same split, trim and equality test. Count has to remain exact-line matching, not a substring search. Tests such as the combo test expect exactly three "♪ Cane hit normal" lines and the pool test counts "♪ Amistal spawn" lines in a prefix of the output. A looser match could change those numbers. Game needs System.Linq for Count's Count(predicate). The file probably already imports it, but I should check. Tests that call Game.Run directly with their own prefix or a prefs path stay as they are. Only the wrappers move.

Other test classes in the project may define their own Play or Count too. I need to search for them and switch them over as well, or a stale private copy will shadow the shared one and the duplication won't really be gone. Inside PlayerTests, helpers like Peak stay local, because they are specific to that class.

No new test is needed. The existing combat and player tests exercise both helpers heavily, so if they all still pass with the same assertions, the move hasn't changed behaviour. Count's handling of '\r' is already covered indirectly wherever output has CRLF endings. If I want an explicit guard, a small test could check that Game.Count treats "a\r\nb\na" as containing two lines equal to "a".